The progress bar's timer tick handler uses local variable names that don't say what they hold. `utolsó` is really the elapsed fraction of the interval, and `védő` is the pixel position where the fill ends. Rename them to descriptive Hungarian names so the painting logic is readable, without changing behaviour.

The tick handler subtracts the start time `kezd` from now. It divides the elapsed ticks by `myInterval.Ticks` into a local called `utolsó`, which reads as "last" but holds the elapsed fraction. That value is capped at 1, and going past 1 turns off `timerKapcsoló` and calls `végeEsemény()`. The handler then multiplies `ClientSize.Width` by that fraction into `védő`, which reads as "guard" but is really the right edge of the filled area. It paints only the strip from `eleje` to that edge and then moves `eleje` forward. The comments already explain the logic, but the names work against them. I'll rename them to `eltelt` and `kitöltésVége`.

This is a purely local rename inside the method. No other code can see these locals, so nothing else in the file has to follow. I'm leaving `eleje` and `hossza` alone, since they already say "start" and "length". In the same sweep I'm doing similar cleanups elsewhere: `angé` becomes `régiAblakMérete`, and `középpont9`/`középpont4` become `ablakKözéppont`/`eltolás`. I'm not adding a test, because the arithmetic, the cap at 1, the end event and the strip painting stay identical. A build plus a quick visual check of the bar is enough.